The cached project service builds the default-project-id cache key from the same inline string in four places: the read in GetDefaultProjectId and the invalidations after saving a project, deleting a project and changing project life cycles. If one copy is ever edited and the others are not, the cache would quietly stop being cleared and users would see a stale default project. I want the key to be defined once, so reads and invalidations always agree. Behaviour must not change.

Today GetDefaultProjectId builds its key as "DefProjectId:" joined with connection.HardenedDisplayName. It checks Cache.Get for that key and, on a miss, inserts the result with no absolute or sliding expiration. Because the entry never expires, correctness depends entirely on SaveProject, DeleteProject and SetProjectLifeCycle removing exactly the same key after they forward to the wrapped service. Each of those three methods retypes the concatenation. Nothing ties the four strings together, so a typo or a change to the prefix in one place would leave a permanent stale entry and no error.

I'll add a small private static helper that takes the connection and returns the key, and call it from all four places. A constant for just the prefix would still leave the concatenation repeated, and the part most likely to drift is which connection property forms the key. A helper captures both the prefix and the property. I'm keeping the key format exactly the same so that entries already in the cache still match and the existing comment's example, "DefProjectId:X", stays true. I'm also keeping the sharing per HardenedDisplayName as it is. It is worth a later look at whether other code builds this key by hand, since the helper is private to this class.

A test should check that after GetDefaultProjectId fills the cache, each of SaveProject, DeleteProject and SetProjectLifeCycle causes the next GetDefaultProjectId call to reach the underlying service again. It should also check that two connections with the same HardenedDisplayName share one cached value.